Title, Practice and the concert scene each build the "Initializer" object by hand: create it, tag it "Initializer", and attach a Subtitle. This repeated setup can drift apart between scenes. The setup should be defined once so every scene produces the same object the scripts expect.

Today Title() creates an object named "Initializer" with Obj, sets its tag to "Initializer", adds a Subtitle, and then adds a TitleController. Practice() and the concert-scene builder repeat the same three steps before adding an Initializer component instead. Scripts probably find this object by its tag and rely on the Subtitle being on it. If one copy gets changed, for example a renamed tag or a missing Subtitle, only that scene breaks, and the cause is hard to spot.

I'll put the shared part in one public static method on the partial Scenes class. It creates, tags and adds the Subtitle, then returns the GameObject. Each caller adds its own scene-specific component to what comes back. I'm not passing a component type as a parameter, because TitleController and Initializer are different types and keeping the AddComponent call at each call site is simpler. A test should check that each scene ends up with an object tagged "Initializer" that has a Subtitle and the right controller component.